In the legacy XML writers, the loops over `diagram.GetDataflows()` use a single-letter loop variable `i`. It reads like an integer index, not a dataflow. It should be renamed so each loop clearly says it iterates dataflows. Output must stay exactly the same.

Two old-format serialization paths walk `diagram.GetDataflows()` with `var i`. The first loop sits inside an `XML_ELEMENT_INTERFACES` wrapper and calls `WriteXmlOld_InterfaceView`. The second writes `XML_ELEMENT_INTERFACE` elements directly and calls `WriteXmlOld_InterfaceView2`. In C#, `i` suggests a counter, so a reader has to look up what the enumerable yields. Naming the variable `dataflow` matches the method it comes from.

The types involved don't change and neither does the XML element order, so this is purely cosmetic. Each loop scopes its own variable, so renaming both to `dataflow` cannot collide within its loop body. It is worth checking that no enclosing scope in either method already declares a `dataflow`, since that would be a compile error. No test needs to change. Any existing round-trip or snapshot tests of the old XML output should pass unchanged, since the bytes written stay identical.